The menu panel reads the shared texture, font and screen size through GameSession members named hiv, hia, hid and hie. These names say nothing about what they hold, so it is hard to follow how the panel lays itself out and draws its backdrop. The panel should read these values under names that say what they are. Its behaviour must stay exactly the same, so later work on the menus is easier.

Right now the panel takes its pixel texture from hiv.A() and its font from hia when it is built. UpdateLayout and the full-screen backdrop in Draw take the screen size from hid and hie. GameSession is getting descriptive names for these members: textures, Font, ScreenWidth and ScreenHeight. Every caller has to switch to them, and the map select menu and loot spin panel make the same kind of switch. So this file only needs its uses pointed at the new names. I am doing a straight rename, not caching the session or adding helper accessors, so the edit stays mechanical and easy to check. Values, the 750×720 panel size, the centering and the backdrop alpha of fade * 0.85 all stay as they are.

The StringTable calls and the A() method on textures keep their current names for now. Renaming those is a separate job. I still need to search the rest of the project for leftover uses of hia, hid, hie and hiv, because any that remain will stop compiling. A test should check that the panel stays centered for a given ScreenWidth and ScreenHeight and that the backdrop covers the full screen rectangle.